Purge is deleting layers that are still in use. A layer whose only entities sit inside a block definition is treated as unused and removed, which breaks those blocks. Purge should only remove layers that nothing in the drawing uses, whether in model space or inside block definitions.

The purge result is also awkward to consume. Callers can only read separate per-category counts and must add them up themselves to report "nothing to purge" or "N items removed". The result should offer the overall total directly, and its counts should say clearly what was purged.

Today the used-layer collector walks only the entity list it is given and adds each non-empty `entity.Layer` to a set. Every layer outside that set becomes a purge candidate. Entities stored in `BlockManager.Blocks` are never visited, so a layer that only block contents use looks orphaned and gets removed. That is the real bug. The fix is to walk every block definition's `Entities` as well and add their layers to the same set. I need to guard against a null `Blocks` dictionary, null block definitions, null entity lists, and entities with an empty layer name, because any of these can appear in a loaded or partly built drawing.

I considered changing the callers so they pass a flattened list that includes block contents. I prefer fixing the collector. Every purge path then gets the right answer, and the entity list keeps its current meaning, which is drawn entities in order.

The result type is a `Structure` with fields such as `LayerCount` and `BlockCount`. I want a `Class` with the fields renamed to say what was purged, for example `LayersPurged`, plus a read-only total that sums the four category counts. `EntitiesCleaned` stays out of that sum because it measures something different. Making it a class changes the semantics. A `Dim r As PurgeResult` without `New` is now Nothing rather than a zeroed value, so the purge routine has to create the instance with `New`, and I still need to check that it does. Every caller that reads the old field names also has to be updated, including any dialog that reports the counts.

The removal calls move to the manager APIs I want to use. Layers go through `RemoveLayer`. Dimension styles are removed by passing the style object instead of its name. Text style removal keeps its name-based call and its conditional count. For layers, the count goes up for every name in `toRemove` without checking a return value. That relies on the filter earlier in the function, which keeps "0" and the active layer out of the candidate list, and I will say so in a comment. Whether `RemoveLayer` can refuse for any other reason still needs a look. If it can, the count could overstate. Blocks are removed with `BlockManager.Blocks.Remove(bn)`, and the count goes up only when that returns True. The keys are still copied into a list first, because removing entries while iterating the dictionary would throw. I also need to check whether the block helper did any extra cleanup that a plain dictionary removal skips.

There are some edge cases. A layer used both in model space and inside a block is simply added to the set twice, which is harmless. Block definitions that purge removes in the same run still protect their layers, because layers are collected before blocks are purged. Those layers then survive until the next purge, which I think is acceptable. Nested blocks are a separate question that the block-name collection handles, not this change.

A test should create a layer whose only entity lives inside a block definition, run purge, and check that the layer still exists. A second test should check that a truly empty layer is removed and counted. The total must equal the sum of the four category counts, and removing an unused block must add one to the block count. The form-driving helpers can run these checks through the UI as well.